A Configuration tree whose children point back to their parent cannot be sent through JSON. Serializing it probably fails on the parent/child cycle, and the tree does not come back intact. Serializing and deserializing such a tree should work, and each child should again point to its parent object.

Configuration is marked with a plain [DataContract], and Parent and Children link nodes into a tree. A child's Parent refers back to the root, so the object graph has a cycle. Under its default settings Newtonsoft.Json probably raises a self-referencing loop error on that cycle. If the loop were ignored instead, the Parent link would be dropped and the tree would lose its structure. I could put JsonIgnore on Parent, or pass reference-handling settings at every call site. Hiding Parent loses the link, and per-call settings are easy to forget. Setting IsReference = true on the DataContract makes the type itself carry object identity. Json.NET honours that flag, and DataContractSerializer does too.

I still need to check that Parent and Children are data members, and whether any consumer depends on the current JSON shape, because the output gains $id and $ref entries. The test builds a root with one child whose Parent is the root and round-trips it through JsonConvert. It checks the child's ConfigurationId. It also uses Assert.Same to check that the deserialized child's Parent is the deserialized root itself. A mere lack of an exception, or an equal-looking copy, does not prove that the link survived.